Mod code needs to read and write a zombie's cold (chill) timer, but the Zombie.AttrTimers binding has no way to reach it. The binding already exposes freezeTimer and the jala and ember flags, but the native coldTimer field is missing. As a result, mods cannot check how long a zombie stays slowed, and cannot extend or clear that slow. What is wanted is a public float coldTimer property on Zombie.AttrTimers that reads and writes the native field directly, in the same way freezeTimer already does.

Right now the static constructor of the nested AttrTimers class looks up field-info pointers for isJalaed, isEmbered and freezeTimer, and freezeTimer is exposed as an unsafe float property. That property reads and writes memory at the object pointer plus the field offset. coldTimer exists on the native AttrTimers, but the binding never resolves it, so callers have nothing to touch. The fix follows the freezeTimer pattern exactly. I add a private static readonly NativeFieldInfoPtr_coldTimer and resolve it with IL2CPP.GetIl2CppField against the AttrTimers class pointer. Then I add an unsafe float coldTimer property whose getter and setter do the pointer-plus-offset access through Il2CppObjectBaseToPtrNotNull.

Because the field is a float value type, no GC write barrier is needed. Reference fields such as TheButton's UnityEvent need il2cpp_gc_wbarrier_set_field, but a float does not. A raw store is correct here and matches freezeTimer. I considered going through a native getter or setter method instead, but nothing suggests one exists. Direct field access also keeps this consistent with the neighbouring members.

The edge cases mostly concern the lookup. The name "coldTimer" has to match the native field exactly, or GetIl2CppField returns nothing and every access reads the wrong offset. The type also has to really be float, which probably holds given how it pairs with freezeTimer, but it still needs a look. Il2CppObjectBaseToPtrNotNull already throws for a collected or null wrapper. A test should set coldTimer on a live zombie's AttrTimers and read back the same value. It should also confirm that writing coldTimer leaves freezeTimer unchanged, which shows the two fields resolve to different offsets.